The instrument cache's lookup by tradable id and route is being renamed, and the old name `GetInstrumentByTradableIdRouteId` goes away. The position and panel tests still call the old name when they fetch EUR/USD ("1001" on route 1), so they stop compiling. These tests need to call the new lookup so the suite builds and runs again. Their behaviour should stay exactly the same: place orders, wait for fills and reports, and check the panels.

This file has two tests. Each fetches EUR/USD through `cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1)`. The first places a market buy and waits until the position panel's store lists new rows. The second builds an order through `CreateOrderMessage` and waits until a protective order at price 0.5 shows up in `PositionOrderCache`. The lookup is being renamed to `GetInstrumentByTradableRoute` with the same arguments, a tradable id string and a route number. Both call sites need the new name, or the test project will not build.

I could leave a forwarding alias under the old name. That would keep two names for the same lookup, though, and every other test that uses it is switching over anyway. It is cleaner to rename at all call sites. The lookups in the OrderEntry, Chart and Core test files change the same way. One Core helper also moves from `GetProfit(true)` to `GetOpenValue(true)`, which is part of the same API cleanup. The arguments, the instrument returned and `eurUsd.RouteId` should all be unchanged. I still need to check that the renamed method really behaves like the old one, including what it returns when nothing matches, since the tests later dereference `eurUsd`. No new test is needed. The existing ones pin down that the renamed lookup still resolves "1001" on route 1 and that orders placed with it fill and appear in the panel.